Several spots across the geometry, coordinate-system and raster helpers carry casts that change nothing, such as casting an expression to the type it already has. They clutter the code and make readers look for a conversion that isn't there. Remove them without changing any behaviour.

In the Voronoi code, the envelope is built from a conditional: null when there is no extent, otherwise a new DMultiPolygon from extent.Value and mp.SpatRef. That conditional already has type DMultiPolygon, because one branch is null and the other is a DMultiPolygon. So the explicit (DMultiPolygon) cast around it does nothing. Dropping the cast leaves the same type, and GetGeos binds to the same member. One thing still needs a look: when extent is null, GetGeos is called on a null reference. That works today only if GetGeos tolerates null, probably as an extension method. The cast has no effect on this, so I leave the structure as it is and do not turn it into an if/else.

The same cleanup goes elsewhere. I drop the (DGeometry) casts on CreateTransformed and CreateAdjusted, the (string)null argument to the SpatialReference constructor, and the numeric casts in the bitmap helper. Each of these has to compile to the same overload and the same arithmetic. In the bitmap helper, one operand of each division stays double, so the division is still done in floating point.

For tests, the Voronoi diagram should give the same cells as before, both with and without an extent. The raster scaling factors should stay the same as before.